The public members of the resource attribute class have no XML documentation. This class marks a type as a resource and records which operations, paging and naming it supports. IntelliSense and generated API docs show nothing for its constructors, its operation and paging flags, its naming properties or its attribute-loading method. Callers have to read the source to learn, for example, that the batching mode defaults to None or that non-SME attributes are ignored. Please add summary documentation to the class and its public surface, in the same style used across the other metadata attribute classes, so that consumers can see what each setting means.

The class is an attribute restricted to classes, with AllowMultiple false and Inherited true, and it implements ISMEResource. It holds a set of private fields. Each one is exposed through a plain get/set property: CanGet, CanPost, CanPut, CanDelete, CanSearch, Path, PluralName, Label, CanPagePrevious, CanPageNext, CanPageIndex, SupportsETag, HasUuid, BatchingMode and Role. There is a parameterless constructor, and a copy constructor that pulls every value from another ISMEResource. There is also LoadUnhandledAttribute, which takes an XmlAttribute and checks its NamespaceURI against SMEPropertyAttribute.SMENamespace. None of these public members carries a doc comment. That is the whole gap.

The work is documentation only, so behaviour must not change. I will not touch any field, initializer or method body. The comments have to describe what the code does now, and I will take defaults from the field initializers instead of guessing. _eBatchingMode starts as SyncModesType.None and _eRole starts as RoleType.resourceKind, so those two summaries can state their defaults. For the boolean flags I cannot see the initial values in the parts I'm working with, so I won't claim defaults for them. I'll use the conventional "Gets or sets a value indicating whether…" phrasing.

For consistency I'll follow the phrasing used in the sibling attribute and holder classes in this namespace. Those use "Initializes a new instance of the <see cref=…/> class" for constructors and, for copy constructors, "with the settings of another …", with a param tag describing the source as whose settings are copied. Path gets "canonical application path", which matches its role in the metadata. The class summary should say plainly that it marks a class as a resource and records the supported operations, paging and naming.

LoadUnhandledAttribute needs care. The only visible logic is the namespace check against SMENamespace, followed by work that presumably maps the attribute to the setting it names. I'll describe it as loading an SME attribute into the setting it names and ignoring other attributes. That is the most I can support. Whether unknown local names inside the SME namespace are ignored or cause an error is worth confirming in the full method body before I commit to the wording. The method that builds an xsd string and trims it is in the same file and would ideally get a summary too. I'll check it separately rather than rushing a description.

There are edge cases in the wording itself. The class is Inherited = true, and I won't claim anything about how derived classes see it beyond what the attribute usage says. The copy constructor copies from an interface, so the summary should say "another resource", not "another attribute". The same pass also covers the relationship property attribute, the reflection property holder and the runtime object writer. The wording across them should line up, for example "can be read / posted / updated / deleted".

Testing here means making sure the build still compiles with XML doc generation on. Malformed tags or a bad cref to SMEResourceAttribute would surface as warnings, so the cref targets must resolve. If warnings are treated as errors, any public member still missing a summary would show up there. No runtime behaviour changes, so existing serialization and metadata tests should pass untouched. That itself is the check that nothing but comments moved.